The log window (071 LogInfo) has no test for its export action (导出) when the log is no longer cached. The expected behaviour is that exporting an expired log reports "日志缓存过期!" and does not fail silently. This case needs a test so the behaviour is pinned down and protected from regressions.

The test suite already drives windows through SignIn, Page and Command, checking the models that come back. The LogInfo user control, opened with a guid and Domains=ImportFromExcel, has an Input_Export command on the WebLogInfoForm model. Its behaviour when the CacheGuid refers to a log that was never cached, or has since been dropped, is not covered. I use a fixed guid that nothing stores, so the cache lookup probably misses. I pass that same guid in the command payload as CacheGuid.

Seeding a real log and waiting for it to expire would make the test depend on timing. Relying on the miss is deterministic. The test first loads the page so the window exists, then sends the export. It asserts that WebLogInfoForm's Info field reads exactly "日志缓存过期!". No production code needs to change, and I only add the new fact next to the other window tests.